The test suite does not check how the database upgrade recognises an old order catalogue. The private check in ClassAlterDatabase asks whether AftNr is already text and whether HauptAftNr exists. If it misreads an old database, the upgrade runs the wrong steps, and nothing would catch that. The V5 failure test also sets the stored database version to V5 and leaves it there, so later tests on the shared fixture may see a wrong version. I want the detection covered for both a current and an old database, and every test to restore the version it changes.

ClassAlterDatabase.myChkDbVersion is private and instance-bound. It returns one bool and reports a second through a by-reference argument. As I read it, the return value says whether AftNr is already a text column (the V1 state) and the argument says whether HauptAftNr exists (V2), but I should confirm the order before relying on it. I do not want to widen its visibility just for a test, so I reach it by reflection with BindingFlags.NonPublic | Instance. I pass an object array holding false, then read the return value and arrArgs[0] after Invoke. A small helper hands both back as a bool array, so one Assert.Equal compares them in a single step.

On the fixture's normal database, both flags should be true. For the old case I rebuild the database with fixture.doNeueDatenbank(false), which I expect gives the pre-conversion catalogue, and there both flags should be false. The rebuild changes shared state, so the assertion goes in a try block and a finally calls fixture.doNeueDatenbank() to restore the default database, even when the assertion fails. A test that dies halfway must not leave an old schema behind for the next one.

The V5 scenario in the conversion test has the same kind of leak. It writes kDB_VERSION_5 through ClassBerechtigung.setDB_Version, expects doChkAndUpdateDbVersion to fail with the DatenbankManuellAnpassen message, and checks that the version is still V5. Nothing then resets it. If any assertion fails, or simply after the test ends, the database still claims V5 while its columns are V6. I wrap those three assertions in try/finally and set kDB_VERSION_6 back, which is probably the state the database is really in at that point. It is worth checking whether other tests in this class write the version or rebuild the database in the same unguarded way.